Sending a photo to the trash only works on Windows, because it goes through the Windows shell's recycle bin. On Linux and other desktops the call fails. Deleting a photo there should put it in the desktop trash instead, so the user can still restore it.

Right now MoveToTrash fills a SHFILEOPSTRUCT with FO_DELETE, the path in pFrom and FOF_ALLOWUNDO, then calls the shell32 SHFileOperation. A zero result means success, and it then calls SHUpdateRecycleBinIcon. Off Windows those P/Invokes cannot resolve, so the try block throws and the call fails. I keep the same fileop structure and check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows nothing changes. Elsewhere I send the same struct to a RecycleBin.SHFileOperation with the same signature, so the zero-means-success check stays as it is. SHUpdateRecycleBinIcon only runs when the shell is present, since there is no icon to refresh anywhere else.

The RecycleBin class still needs writing. It should follow the freedesktop trash layout under XDG_DATA_HOME/Trash. The file goes into files, and a matching .trashinfo goes into info. That info file holds Path, with spaces encoded as %20, and a DeletionDate. The test should set XDG_DATA_HOME to a temp folder and trash a file whose name contains a space. It then checks that the original is gone, the content sits under Trash/files, and the info file starts with the expected header, path and today's date.